When potential-version discovery for a device is cancelled or the plugin reports an error, the caller never hears about it. The aggregator only finishes once a result has arrived from every environment, so a cancelled or failed run leaves the caller waiting forever. In addition, someone who subscribes only to the completion event, without also subscribing to the progress/update event, always gets an Error even when versions were found. The completion event should fire exactly once, report cancellation and errors faithfully, and carry the versions whether or not anyone listens to updates.

Right now the aggregator counts results in the progress handler. Once _numberOfVersionsFound reaches _numberOfEnvironments, it copies _potVersionsFound, raises _completion and calls _aggregatorCompletion to remove itself. PotentialVersions_Completed is empty. So if the plugin cancels or throws before every environment reports, nothing completes and the aggregator probably stays in the engine's list. Separately, the engine's completion handler only takes e.Versions when DiscoverPotentialVersionsUpdate has a subscriber. A caller listening only for completion therefore gets versions as null, and the comment there says that shows up as Error.

I'm keeping the progress path as the normal success route, since the plugin's completion event carries no aggregated result worth forwarding. I'll make PotentialVersions_Completed ignore a successful completion (non-null e, not cancelled, no exception) and forward only cancellation, errors, or a null e. The two paths can now race: a final progress result and an error completion could both try to finish. So I'm adding a _completed flag that is checked and set under _syncLock in both places. Whichever arrives first wins, and _completion and _aggregatorCompletion run exactly once. In the error path I set the flag inside the lock but call the callbacks outside it, so user code doesn't run while holding the lock. The progress path still calls them inside the lock, which I'm leaving alone. The stale comment about the completion handler "doing nothing" needs updating.

In the engine, I drop the DiscoverPotentialVersionsUpdate condition so versions come from e.Versions whenever the plugin supplies them. Tests should cover four cases: a cancellation before all environments report yields one cancelled completion and removes the aggregator; an exception is passed through; late progress results after an error don't trigger a second completion; and a completion-only subscriber receives the versions.